The range slider has three problems. When it is built with a low value above the default high of 75, or loads saved limits whose low is above the old high, the low value gets pulled down, so (80, 90) becomes 73 and 90 instead of 80 and 90. Setting a value from a background thread can hang the UI if the user is pressing the mouse on the slider at the same moment. And while the cursor moves over the bar, the tooltip keeps showing stale text instead of the value under the cursor. All three should behave correctly.

Right now the low and high setters take _lockObj, clamp the value, and store it. While still holding the lock they call NotifyValuesChanged and ForceUpdate when the value changed and _autoSet is false. Both the constructor and the preferences path assign low first and then high. The existing comments say so plainly: low is clamped against the high that is still in place. So a low of 80 set against the default high of 75 comes out as 73, and the later high of 90 does not bring it back.

For the ordering I assign low, then high, then low again, in both the constructor and the preferences block. I thought about simply swapping the order to high then low. That only moves the problem: a new high below the current low would then be clamped against the old low. Running the low pass twice handles both directions without touching the clamping rules, and those rules are right for interactive use. In the preferences block _autoSet is true until the end, so the extra assignment should not fire a notification there. In the constructor, the extra set may raise one more change notification. Listeners are probably not attached that early, but that is worth checking. If the final low really is out of range against the new high, it still gets clamped as before, which is fine.

The hang comes from calling ForceUpdate inside the lock. According to my reading, ForceUpdate waits in Invoke for the UI thread. Meanwhile the UI thread can sit in OnMouseDown waiting for the same _lockObj. Then each thread waits for the other. I still need to confirm that OnMouseDown takes _lockObj. The fix is to record a local changed flag inside the lock and run NotifyValuesChanged and ForceUpdate after the lock is released, still gated on !_autoSet. I could instead switch ForceUpdate to BeginInvoke, but that changes the timing for every other caller. Keeping the lock around state changes only is the narrower fix. Running listeners outside the lock also means a listener can read both values or set them again without re-entering a held lock. The cost is that a listener might see a value another thread has already replaced, and for a repaint that is acceptable.

The tooltip path in the mouse-move handler only invalidates the old tooltip rectangle and re-enables toolTipTimer. It never updates Cursor, FrameNo, Value or Text, so whatever the timer later draws is out of date. I work out the bar value from the cursor position. I use half the thumb size as the inset and map across ClientSize.Width or ClientSize.Height depending on barOrientation, inverting for vertical so the top is barMaximum. Then I clamp to barMinimum..barMaximum and fill the tooltip fields under lock(_tooltip). The value is converted with _tooltipDegPerFrame or _tooltipFramesPerSec and formatted with TOOLTIP_FRM decimals.

Edge cases: a control narrower than the thumb makes the divisor zero or negative. With float division this gives infinity or NaN rather than an exception, and casting that to int gives an unspecified int, so the clamp keeps it in range but not meaningful. I need to look at whether such sizes occur. I also need to check the type of _tooltipFramesPerSec. If it is an integer, val / _tooltipFramesPerSec truncates, and the decimals shown would be meaningless.

Tests should cover these cases. Constructing with (80, 90) should give low 80 and high 90. Loading preferences whose low exceeds the previous high should keep that low. A background thread setting SliderValueLow while the UI thread is in a mouse-down should finish without hanging. Moving the mouse over the bar should change the tooltip text to match the position, including at both ends of the bar and in vertical orientation.